Several comments in this file still carry old issue-tracker numbers and ticket titles, such as "#654666", "#Bug28900" and "#729600". Those references mean nothing to anyone reading the code today and just add clutter. Remove the ticket noise and keep any comment that still explains the code.

Three comments mention ticket numbers. One sits above the line that sets `p.AgeUnit = "Y"` when a new patient is created, and it still explains something useful: the PCECG quick-analysis panel needs the age unit in years. For that one I drop only the number and keep the explanation. The other two are in the F1 help handler. One sits above the `CurrentCultureSetting` LCID lookup and the other above the line that builds the path to the `.chm` help file. Both are only ticket titles, and the code around them is already explained by the inline comments and the English note about LCID 3082 mapping to the 1034 help file. I delete those two outright.

Behaviour doesn't change. The new patient still gets `AgeUnit` "Y" and `ExamClass` "1". F1 still picks the help file from the LCID, swaps in 1034 when needed, and checks that the file exists before opening it. No other file needs to change and nothing needs a test. A build is enough to confirm it.